Loading the "Game" scene, or any of Level4 to Level12, produces an empty world: those scenes are registered but build nothing. So none of the actual gameplay can be driven or checked from the harness. That covers players per pad, jumping, shooting and explosions, the hill scoring, the crown and the meters. I want these scenes to build a playable arena with the game's real components wired together, as the levels share one layout. I also want the object dump to report each player's score and the camera's zoom, so gameplay behaviour can be observed and pinned down.

Right now the start routine registers Splash, MainMenu, Controls and ColorWheel with real builders. The loop that adds "Game" and "Level4" through "Level12" hands each one an empty lambda. Loading any of them runs no setup at all: there is no camera, no KnockerUpper to spawn players, no ground, and nothing for a pad to control. The object dump only prints sprite and image state, so even a working round would show nothing about scoring or camera zoom.

I'll write one Game builder and point all ten scene entries at it, since the levels are laid out the same. The alternative is a builder per level, which would duplicate the same wiring ten times with nothing to tell them apart. The builder makes a tagged main camera with CameraScript, and a Canvas. It makes four meters, each a Meter prefab with a Fill child Image hooked up through fillscript. A ScoreManager gets the canvas and meters. A KnockerUpper gets the controller and a player prefab. The arena is a solid Ground plus a trigger Hill carrying ScorePoint, a translucent overlay, a CrownStand trigger with DestroyUICrown and a FloatingCrown child, and a Blackhole. Two small helpers keep this readable. One places an object and gives it a box collider of a given size and trigger flag. The other parents a child, keeping its local position rather than its world position.

The player prefab has its own chain of prefabs. The Explosion is a trigger on layer 8, and I register the name "Explosion" for layer 8 in the engine's layer table. The player code probably looks the layer up by name to let shots pass through explosions. The Projectile has a Rigidbody2D with gravityScale 0 so it flies flat, and it references the explosion. The Crown has a CrownSprite child wired through CrownScript. The Player is tagged "Player" and has a sprite, body, Animator, AudioSource, ScreenWrap between -9 and 9, and forces and four pad colours. Its collider is half a unit wide and one tall, centred at y -2. That puts its bottom on the top face of the ground, which sits at -3 with height 1, so a fresh player rests rather than falls. The hill at (3, -2) overlaps that height, so walking right reaches it.

One edge case needs fixing in another file. DestroyUICrown checks isDestroyed before destroying its first child, but it never sets the flag. A second player entering the stand would then reach for a child that is gone. I set isDestroyed after the destroy. I also need to look at whether ScoreManager creates meters per player rather than showing all four. The dump should list only one Meter2 clone with two pads, which suggests it does.

For the dump I append the player's GetScore() and the camera's orthographicSize, both to two decimals. With those, scoring and CameraScript's zoom can be checked from the text output instead of poking at components.

Tests should pin down the gameplay. Each pad gets one player in its own colour and moves only that player. A jump needs a landing before the next one, and only the left bumper plays the sound. Shots come at a steady rate in the shooter's colour, and later shots pass through earlier explosions instead of stopping on them. A lone player on the hill builds score, turns the hill to its colour, takes the crown and wins the round. Every one of these depends on the scene actually being built.